When a chat sequence finishes right away, for example because it has no messages, the controller still reports that it is running. Calls to `IsRunning` then give the wrong answer, and code that waits for the sequence to end never moves on. It should report not running once nothing is left to do.

In Unity, `StartCoroutine` runs the coroutine body at once, up to its first yield. When `RunSequence` hits `yield break` on an empty or null `messages` list, or reaches `CompleteSequence` without ever yielding, that work ends before `StartCoroutine` returns. `CompleteSequence` sets `_run = null`, but the caller then assigns the returned handle to `_run`. That leaves a handle to a coroutine that is already dead, so `IsRunning` stays true.

I'll add a `_sequenceFinished` flag. I clear it before starting the coroutine, and both the early exit and `CompleteSequence` set it. After the call, `_run` keeps the handle only if the flag is still false. Another fix would be to check `_run` after the call, but that can't tell the two cases apart, because `_run` still holds the previous handle. The early-return path also never touches `_run`. A test should start a sequence with no messages and check that `IsRunning` is false. It should also check that a normal sequence that waits still reports running.